Enrolling or clearing a credential on a device reports success even when the device rejects the request or the call fails or times out. The error is only logged, so callers cannot tell the credential was never changed. Failures of the credential change and the clear call should reach the caller, as session-creation failures already do, and they should still be logged.

Today both the enrollment method and the clear method create a client session through `clientFactory.CreateClientSessionAsync`, then call `ChangeCredentialAsync` or `ClearCredentialAsync` inside a try/catch. The catch logs with `_logger.LogError` and returns normally. So a failed change, including cancellation raised through `cancellationToken` during the call, looks the same as success to anything awaiting these methods. I am keeping the log and adding a bare `throw;` in both catch blocks. That preserves the original exception type and stack, so callers can tell cancellation apart from device errors. I am not removing the try/catch, because the log entry carries the device. The comments above each try need rewording to match. The clear path's log message still says "enroll". That is a separate wording issue, and I am leaving it alone here.

Callers now see exceptions they did not see before. They probably need a look so they can handle or report them. The repository's validator-driven removal is being made to remove only the specific checked credential under the lock. Tests should show that a failing `ChangeCredentialAsync` or `ClearCredentialAsync` propagates the same exception and logs once. They should also show that cancellation during the call surfaces as an `OperationCanceledException`.